The J30 map-marker test builds its scene from the spec string but then patches the new marker object by hand, setting its tag and giving its diistr a map texture. Like other tests, it should describe the marker fully in the spec string, so the scene is defined in one place.

Right now J30 uses `--set cilji=+diistr`, which creates a bare object with a diistr component for the cilji field. The test then sets `r.cilji.tag = "cilji"` and assigns a 64x64 Texture2D to `diistr.kart`, because the marker prefab would carry those in the real scene. Spec values for `--object` already take the form name:tag, as in `orao:avion` and `c:centar`. So I can write the field value as `cilji:cilji+diistr`: an object named cilji, tagged cilji, with diistr on it. The hand-written tag line then goes away.

Dropping the kart assignment is only correct if the test no longer needs an explicit texture. That would hold if the harness gives a fresh diistr a usable texture, or if nothing in this path reads it. I still need to check that. The yaw setup on Orao stays as it is, and the comment about copying the eagle's yaw to the marker stays. The assertion on Marker's position at (-0.25, 0, 0.25) pins down that the double tap and the tap still work with the spec-built marker.